The account ledger's slip-control screen has no automated coverage. That screen lists a customer group's debit slips for a date range and renumbers their document numbers. A regression in either the listing or the renumbering would go unnoticed until it corrupted real `belgeno` values. I want a UI-level test that proves both: a known slip is listed, and after renumbering its stored document number is actually rewritten.

The test class already has the helpers I need. `AkrKartYap` creates a fuel product, `ChKartYap` creates a customer with its own group code, and `BorcFisiYap` posts a debit slip against that customer. `Deger` reads straight from `tbl_chhrk`, so I can capture the document number before and after. I reach the control form the way a user does: through the `cmms_u_ffatura` menu and then `tbtbfis` on `frm_chfisfat`. Filtering goes through `cmbgrup`. Setting its Text does not fire focus events, so I raise `cmbgrup_LostFocus` with `Olay` to let the form react to the group as it would after typing. The date range runs from yesterday to today so the freshly posted slip is inside it whatever time the test runs.

Using a dedicated group code, CRFFK, should isolate the list from slips other tests create. That lets me assert that exactly one item appears and that its second column shows the old `belgeno`. After select-all and renumber, I assert that the stored number differs and ends with the old number followed by "0". That is the shape I expect from the renumbering routine, and I still need to confirm it against that code. Both forms are closed at the end so later tests start clean.